Nothing checks deal buying and the deal collector from the main menu as a player sees them. When the servers' general settings turn the collector on and the player buys special deals from the deal popup, the collector's button should appear in the status bar after each purchase. The fourth purchase should unlock the first reward set and all its contents, and the next reward set should become the second. A regression in this flow would stay hidden, so it needs an end-to-end check.

The deal service tests near this spot work on the service alone. The last one ends by asserting that `GetNextRewardDeal` is null, so none of them prove that the popup, the billing path and the status bar hold together in a running game. The boot tests now provide `BootTests.InProcess`, which starts the player in this process up to a bound main menu and hands over the `MainMenuView`. That is the natural base here, rather than assembling view models by hand. Each test gets a fresh data folder under the temp path, so saved deal state does not carry over. The popup's content list also needs its cell prefab set in the player's setup, next to the sales report's, or the popup probably cannot show a deal.

For the flow, I first assert that `EnableDealCollector` is on and the button is hidden. Then I put the quest-following deals 1, 3, 4 and 5 on offer through `CheatUnlockAllDeal` and check that four are active. For each deal I make a `SpecialDealViewModel`, init it, set `CurrentDeal`, execute `BuyCommand`, run two frames, and check that the button is now active. Before every purchase, reward set 1 must still be absent from `UserRewardDealList`, which pins that it unlocks on the fourth deal and not earlier. I iterate over a copy of `ActiveDeals`, since buying probably removes deals from it.

The test purchase switch on `Prime31.GoogleIAB` has to be reset in a finally block, and the `OmgIapService` disposed there too. The billing plugin's events are static, so leftover handlers could leak into later tests. At the end I assert that set 1 is unlocked, that every item in its content is unlocked, and that the next reward deal's `RewardDealSetOrder` is 2.